The schema class for the SchichtModellHistory table marks the wrong column as its primary key. SchichtModellHistorySetID should be the key, but the class ends up using SchichtModellID. Lookups, updates and deletes keyed on the primary key then target the wrong rows. The key should be SchichtModellHistorySetID.

The constructor sets this.primaryKey to SchichtModellHistorySetID and enables autoInc. It then goes on to create SchichtModellSetID and SchichtModellID, and after each one it assigns primaryKey again. The field holds only one column, so the last assignment wins and the history table's key ends up as SchichtModellID. That is a foreign reference, not a unique row identifier. The two reassignments look like a copy-paste slip from the parent table definitions. The fix is to drop both extra assignments and leave the history set ID as the sole key. I'm not turning primaryKey into a composite, because the autoInc flag clearly belongs to the history ID. The column name strings stay exactly as they are, as the nearby comment insists.

A test should build this schema object and check that primaryKey is the SchichtModellHistorySetID column. It should also check that an update or delete by key produces a WHERE clause on that column. I still need to look at whether any caller relied on the old key.